The world present box can be opened before the player has logged into a world, for example from the Mobage sign-in page. It should open there as a plain page outside the world, with no footer and no exceptions, and it should open the world present page URL.

Today the "WorldPresentBox" entry in the scene table is built with WebPage(typeof(WorldPresentBoxController)), the same helper used for DungeonRewards and UnitManager. I don't know exactly what WebPage wires up, and that needs a look. Probably it assumes a logged-in world context, maybe the footer, since the Quest and Dungeon entries ask for Footer = true explicitly. When the sign-in page sends the player here before any world login, that assumption likely breaks. I'll build the Scene directly instead. It gets WorldPresentBoxController as its only root and a "reloadPrefab" link to "@" + ReloadPrefab, so the web view's reload object still works. It gets no footer, and I'll note that in a comment.

I could change WebPage itself, but the other pages that use it still live inside the world, so I'll keep the change to this one entry. The test boots the harness, hooks ChangeScene to WorldPresentBox, and checks three things. The screen reports the scene. OpenURL hits the server's /present/world_index.php with a mobage_user_id parameter. No "Exception" shows up in the printed log.